An unchecked expression built in code can't have its inner expression set, because the property is read-only. A node created from scratch also has no unchecked keyword or parenthesis tokens, so it can't be printed properly. The inner expression should be assignable from outside, and a code-made node should come with its keyword and parentheses, as other node kinds do.

Today the unchecked expression node exposes Expression only through a getter that casts the stored expression field to IExpression. A doc comment states outright that the inner expression has no setter, unlike the tokens. The token properties already have setters. Nothing fills in the unchecked, left-parenthesis and right-parenthesis tokens when the node is created in code rather than parsed. As a result, a caller can't build a complete unchecked(...) node, and the missing tokens leave nothing to print. Other node kinds are being opened up the same way: default, object creation, stackalloc and post-increment.

I'll add a setter that goes through SetNode, so the child is attached the same way the other nodes' setters do it, instead of assigning the field directly. The outdated comment goes. I'll also override ResetState to give each of the three tokens a TypedToken of the right TokenType through SetToken, matching the other nodes. A test should build the node in code, assign an expression, and check two things: the getter returns that expression, and the three tokens exist with the right types. Setting the expression a second time should probably swap the child cleanly, which depends on how SetNode behaves, so that needs a look.